When a log window has a header chosen from the header menus (Enviro, Oil, Core, Logo) and a LAS curve imported into a track, saving it and opening the file in a new log window brings back neither the header kind nor the curve. Both should return as they were saved.

The Enviro and Oil header handlers set GlobHeader1 to "Enviro" or "Oil" before the template is read. That value is only used to map indices the next time the header changes. The save path writes the header kind from GlobHead1, which is the plot option's value, and the menus never touch it. So the chosen header is lost on reopen. I could assign GlobHead1 in each handler, but that would overwrite the plot option for everything else that probably reads it. Instead I record the chosen kind in TemplateType right next to GlobHeader1. The save uses TemplateType and falls back to GlobHead1 when no menu has set it, so logs saved without a menu choice are written as before. The Logo handler needs the same assignment, and probably the Core one too.

On reopen, the open path clears TemplateType and rebuilds the header from the saved kind. The curve slots that PlotCurve1 filled also need to be written and read back. A test should import a LAS curve into track 1, pick Core Log, save, and open the file in a new window. It should check that track 1 holds 1:45.5 and 3:60.25 with the -999.25 null dropped, that SubChartTool1 is active, and that "Borehole:" appears. It should also restore GlobHead1 afterwards.